The boost coroutines on Pet (BoostCatCor, BoostRabbitCor, BoostWolfCor) take an optional limit parameter named just "x". Nothing in its name says it caps how many blocks a boost breaks, or that the chosen square counts toward it. The comments have to explain it instead. The cat boost's movement target also rebuilds a vector component by component for no reason. This should be a readability cleanup with no change in behaviour: the parameter's purpose should be clear from its name, the arithmetic should read plainly, and the default of 3 and every boost's outcome should stay exactly as they are.

Today each boost coroutine has the signature (Square s, int x = 3). In the rabbit and wolf versions, count starts at zero and is incremented once for the chosen square. It goes up again for every random square broken, and the loop breaks when count >= x. So x is the total number of blocks broken, target included, and the comments have to spell that out. In BoostCatCor the facing-left branch adds to `to` a new Vector3 built from phaseShift.x, .y and .z. Since it copies all three components, phaseShift is probably already a Vector3, and adding it directly does the same thing.

I'm renaming x to maxBlocks in all three coroutines so the signatures stay consistent and callers can treat them interchangeably. I'll keep the default of 3 and the >= comparison exactly as they are. The rabbit and wolf comments get updated to refer to maxBlocks, and the wolf comment keeps its "up to maxBlocks - 1 random solid blocks" meaning. I'm not moving the cap into a field or constant. Callers may want to pass a different limit per call, and the optional parameter already allows that.

The one real risk of a parameter rename in C# is callers that use a named argument such as x: 5. Positional calls and calls relying on the default are unaffected. I still need to search the project for named uses of x in calls to these three methods, and for StartCoroutine invocations that pass string method names with arguments. For the vector change I need to confirm phaseShift's declared type really is Vector3. If it were something else, the implicit conversion could behave differently or fail to compile.

A test should pin down that the rabbit and wolf boosts with the default still break exactly three squares when enough candidates exist. It should check that passing maxBlocks = 1 still breaks the target plus one random square, since count is only compared after a random square is broken. It should also check that with fewer candidates than the cap, the loop ends when the candidate list runs out. For the cat boost, the facing-left destination should equal the previous target plus phaseShift.